The screen for filed returns and return frequency keys its tabs by names that say nothing true about them. The frequency grid in particular is addressed as a "ContactPerson" tab, and a comment has to warn readers about it. Other report screens are moving to one plain, position-based naming for the header and body tabs. This screen should follow the same scheme, so that a tab's key says only where it sits. Behaviour must not change: each grid still has to be found and cleared exactly as it is now.

This class builds one header and two body grids, and each one is tagged with an `address` taken from an `FTabs` member. The header uses `FH`. The filed-returns grid uses `FBD`. The frequency grid, `bfdORG`, uses `FBD_ContactPerson`. Elsewhere the same strings go back into `_fdh.GetBFD(..., _configData)` to get each grid's data source. The filed-returns process uses this to clear that tab before validation. Once details load, it also empties the frequency tab. `PartyReturnsFrequencyGettingProcess` clears the frequency tab up front. So the address is nothing more than a lookup key shared by the layout code and the loading code. Its name carries no meaning, and the ContactPerson name is actively misleading.

The sibling report screens are being moved to generic keys: `H0` for the header and `B1`, `B2`, `B3` for body grids, with `Body`/`Body1`/`Body2` in one place. I'll use the same scheme here. `FH` becomes `H0`, `FBD` becomes `B1`, and `FBD_ContactPerson` becomes `B2`. Order on screen decides the mapping: filed returns is the first body grid and frequency is the second. I could keep the old members and only fix the comment, or rename just the ContactPerson one. But that leaves this screen as the only one with bespoke keys. A separate alias would also add a second name for the same thing. Since `GetBFD` takes `_configData` as well, reusing `B1`/`B2` across screens probably doesn't collide. That still needs a look in `GetBFD` to confirm that lookups are scoped per config.

The main risk is a half-done rename. If a layout address and a lookup string drift apart, `GetBFD` won't find the grid. The code checks `CashBankList != null && Count > 0` and simply skips the clear, so the mistake would not crash. It would quietly leave the previous party's rows on screen, which is exactly what the comments say the early clearing exists to prevent. So every lookup of the frequency grid must move with `bfdORG.address`. That covers both the one nested inside the filed-returns flow and the one at the start of the frequency process. `B1` and `B2` also have to stay distinct within this screen. I'll rewrite the `bfdORG` comment to drop the ContactPerson caveat. The header and body column positions don't change, because they come from call order and list counts, not from the address.

Beyond this file, I need to check whether `FBD`, `FBD_ContactPerson` and `FH` are still used anywhere. If nothing else refers to them, they can probably be retired from `FTabs` along with the other screen-specific members being replaced.

A test should load a party's filed returns and then its frequency, and check that each grid gets its rows. It should then switch party, or enter something invalid, and assert that both tabs come back empty rather than showing stale rows. It should also assert that the header controls still bind to the header, and that `GetBFD` with `B1` and `B2` returns the two different grids for this screen's config.